When the tray app reports that its version is unsupported or that the support policy is stale, the note under the connect button gets cut off. This is worst in Norwegian, where the text is longer. Users then miss that they need to update. The whole note should be readable in both languages, and it must not overlap the account/email section below it.

In MainForm's layout, _detailLabel is placed right under _connectButton with a fixed height of S(24). That is enough for one short line. The update-required and stale-policy messages run longer, and the Norwegian bokmål versions longer still, so the label clips the second line. The simple fix is to reserve more height in the layout, S(44), so two lines fit. The rest of the column flows from the returned y, so _emailLabel and the fields below it move down on their own. I'd rather give the label a fixed, larger slot than size it to its content at runtime. Content sizing would make the window jump whenever the status changes.

The test should pin this across both cases. Unsupported goes with English and DetailUpdateRequired; Stale goes with Norwegian and DetailSupportPolicyStale. For each, switch the language through LanguageRequested and wait until the label shows the expected resource text. Then measure the string at the label's width with its own font, and assert the measured height fits within the label and _accountLabel starts at or below the label's bottom. Switching language persists settings, so the test must restore the defaults and English afterwards to avoid leaking state into other tests.